The property blocks this library serializes for the device's utility configuration come out with the wrong layout. Every header and count field is written as two bytes in host byte order, so a value like 0x0B goes out as 0B 00, and the block is twice as long as the Length field says. The device expects one byte per field. Also, the FPA indicator driver block computes its Length from the relay driver's struct size, not its own. Please make every property block serialize one byte per field with a correct Length, so the device parses the configuration correctly.

Each property class here has a serializer that walks a position index through a byte array. It copies in UtilityNum, then Length, then one or two count fields. Every field goes through BitConverter.GetBytes((short)value). That always yields two bytes in the machine's byte order, which on Windows is little-endian. So a field the device reads as one byte takes two slots, and each zero high byte pushes every later field off by one more byte. Length is stored as a byte and is computed as the size of the props struct plus 2. That fits a layout where UtilityNum and Length are one byte each. It does not fit the widened output, which places a stray byte after each field.

The counts themselves probably are byte-sized too. The self-test block's comment calls inputs_for_selftest_amnt a byte count, and Length is built from Marshal.SizeOf of the matching struct. So the fix is to write each field as exactly one byte. I could try to keep BitConverter and take only element zero. That works but still depends on host endianness and hides what is meant. Building a one-element array, new byte[] { (byte)x }, states the wire format directly. It also keeps the existing pattern of CopyTo followed by position += temp_bytes.Length. That matters because the position bookkeeping then advances by one per field without any other edits.

The same change applies to each block shown: the volume-control inputs, self-test inputs, state-scan inputs, FPA indicator driver, and relay driver serializers. For the FPA indicator block I write rx_cmd_leds_amnt and then tx_cmd_leds_amnt, one byte each, in the order already used. The two-byte comment in the first block and the "widened to a short" comment in the self-test block become wrong. I reword them to say one byte per field.

Separately, the FpaIndiDriverProps_t constructor sets Length from Marshal.SizeOf(typeof(t_relay_driver_properties)). That is the relay driver's struct, not this block's own t_fpa_indi_props. It is a copy-paste slip, and with correct one-byte output the declared length has to match what is actually written. I switch it to t_fpa_indi_props.

Edge cases: the (byte) cast truncates silently. Any count above 255 would wrap, but the fields appear to be byte-sized already, so this is probably moot. The destination array is likely sized from Length or from a sum of field sizes somewhere else. I still need to check how arr is allocated and whether any caller assumes the old doubled size. Any other serializer in this file or a deserializer that reads two bytes per field would now disagree. I should check for those too.

A test should serialize each property block with known values and compare against an exact byte sequence. For example, the FPA block with UtilityNum 0x10 should start 10, then the Length byte, then the rx count, then the tx count, with no zero padding between them. The test should also check that the final position equals Length. It should also check that FPA's Length equals Marshal.SizeOf(t_fpa_indi_props) plus 2. Checking that the relay and FPA blocks get different Length values when their struct sizes differ would catch the copy-paste slip coming back.